When a receipt's total does not match and the printer reports an error, the operator is asked whether the receipt was printed anyway and, if so, for its number. The number the operator types in is then ignored: the output file name still carries the printer's own receipt number. This affects both the customer .eh file and the FlixBus XML sent to the FTP import. The file name should carry the number the operator entered, because that number identifies the receipt downstream. The FlixBus and FlixBus Android tests should also cover these recovery paths.

Today, after a failed print, the code asks "Paragon został wydrukowany." and loops on the InputBox until NumInt is positive. Cancel leaves the loop and asks again whether the receipt printed. The code then copies the input file to "wydrukowane" and builds nfWyj from W_Paragon.NrParagonu, and a comment says outright that the entered number does not go into nfWyj. The FlixBus branch does the same with fb_stock in the dash-separated XML name. In this recovery path the printer has just reported an error, so NrParagonu probably does not reflect the receipt that actually came out. The operator's number is the one that matches the paper. Reading the number back from the printer again is an option, but the printer's state is exactly what is in doubt here. NumInt is already validated to be positive and is in scope, so I use it in both nfWyj names and correct the comment.

Edge cases: Cancel still only returns to the "was it printed" question, so NumInt stays positive whenever nfWyj is built. The normal success path, where the printer reports the number itself, is a separate branch, and I need to check that it still uses NrParagonu. Other places that build names from NrParagonu in similar recovery branches should also get a look.

Tests: the FlixBus FTP test becomes async. After the clean run, it submits a second order whose value is 50.00 instead of 59.98. It answers the "wydruku" error dialog and the "wydrukowany" prompt with 77, then asserts that the FTP import holds a file starting with id2 + "-77-MAG1-". In the Android test I add a second submission of the same n_fisc_4.json with a mismatched value of 30.00. It dismisses the "rezerwowa" and "nie zosta" dialogs with Tab and space, then asserts the input file no longer sits in the working directory. That pins down that a repeated failure does not leave the file behind. The existing log check for "Could not resolve host" stays last.